The generated entity classes now expose their entity descriptor as `_Entity`. Server code still refers to entities by `ClassName` or `EntityName` when it builds queries, `StepAs` path steps, `GetInstance` calls and object-description lookups. In the medical-service copy routine, the RESEARCH subtype paths, the MEDICAL_SERVICE query and the creation of the two analysis link instances all use the old accessor. They should all refer to entities through `_Entity` so the server code matches the generated model. Behaviour must not change. The same services must be copied, with the same research children and analysis links.

The copy routine builds a PathsCollection for the MEDICAL_SERVICE query. Four of those paths start with a `StepAs` cast to the RESEARCH subtype. They pull in the RESEARCH object itself and its `sicParameters`, `sicResearchSampless` and `sicDefaultExchangePoints` children, but only for services that really are research. The query has a criterion on `sipPerformerLpu` against an empty `ConstOperand`, so only shared services with no performer facility are selected. It runs in temp-table mode. Later, when a source service has an `AnalysisMedicalServiceLink` or an `AnalysisInfoServiceLink`, the routine asks the apartment for a new instance of that link class, copies the attributes across and attaches the new link to the copy. Every one of these places names the entity through `ClassName`.

The cause is the move to `_Entity` as the single way to name an entity in the model. I am not adding a new overload or an adapter that takes the string name. Other server code is making the same move, using `_Entity` in `Query`, `StepAs`, `GetInstance` and `GetObjectDescription`. So I replace `ClassName` with `_Entity` at each call site and leave the logic alone. Those other call sites suggest the `Path`, `StepAs`, `Query` and `GetInstance` overloads accept `_Entity` directly. Mixing in `ClassName` would keep two spellings in use for the same thing, and that mix is exactly what this work removes.

The subtype casts need the most care. If `StepAs(RESEARCH._Entity)` did not resolve to the same subtype as before, the research children would quietly stop loading. The copies would then lose their parameters, samples and exchange points without any error. The two `GetInstance` calls must still produce the concrete link types, because their results are cast straight to `ANALYSIS_MEDICAL_SERVICE_LINK` and `ANALYSIS_INFO_SERVICE_LINK`. A wrong descriptor would show up as an invalid cast at runtime, not at compile time. The other child paths, the speciality links and medical-service links, use collection properties rather than entity names, so they stay as they are.

This is not limited to this file. Every remaining `ClassName` and `EntityName` reference that names an entity in the server code should probably get the same treatment so the codebase is consistent. I still need to search the project for leftovers, including in code that is not part of this batch.

A test should copy a set of shared services that includes a research service with parameters, samples and default exchange points, and a service with both analysis links set. It should check that the copies carry the same research children and link attributes. It should also check that a facility-owned id in the input is still ignored.